An animal-click condition in the pet hotel state machine stays satisfied forever once the animal has been clicked. A click from an earlier activation of the state should not make the condition pass again. Only a click made while the state is currently active should count.

The condition keeps a private `isValid` flag that the click handler sets. Its own doc comment admits the flag is never reset. `OnStateEntered` calls the base method and then subscribes when the `animal` parameter holds a record with a live controller. Nothing there clears the flag, so the flag set by the first click survives every later exit and re-entry. When the state machine comes back to this state, the condition passes at once without a new click.

The simplest fix is to clear `isValid` in `OnStateEntered`, right after the base call and before subscribing. That way every activation starts false. I prefer this to clearing on exit, because entry is the point where the condition starts being evaluated. It also covers the path where subscription is skipped: the condition then correctly never passes, instead of passing on a stale flag. The doc comment needs updating to match.

A test should click, leave the state, re-enter it, and check that the condition fails until a fresh click. I should also check the unsubscribe logic, probably in an exit hook, so that clicks between activations don't set the flag.